When a second touch manager object is destroyed, for example a duplicate created on scene load, it clears the shared press, release and camera-move events, so the surviving manager stops working. Also, a touch that the system cancels leaves the manager stuck thinking the screen is still pressed.

Right now OnDestroy sets onPress, onRelease, onTouchMovesCamera and the other events to null no matter which object is being destroyed. These events are probably static or shared, and there is an `instance` singleton. So when a duplicate is torn down it also wipes every subscriber that belongs to the real instance. I will guard the top of OnDestroy: if `instance != this`, the duplicate only removes its own OnTouchMovesCameraListener from onTouchMovesCamera and returns. The full reset still runs when the real instance goes away. I still need to check that the duplicate really does subscribe OnTouchMovesCameraListener, probably in Awake or Start, so that this removal pairs with that subscription.

In the touch loop, isPressed is set back to false only on TouchPhase.Ended. A Canceled phase, which the OS sends when it interrupts a touch, falls through, so isPressed stays true and mousePosOnRelease is never updated. I will treat Canceled the same as Ended and record the release position from that touch. Tests should check two things. First, destroying a non-instance manager leaves the instance's listeners working. Second, a canceled touch clears isPressed.